Two things go wrong. On startup, a player who turned music off but left sound on hears music again, because the saved music choice isn't respected. Once an upgrade is maxed out, its display is wrong, and buying it again still charges currency. Saved settings and maxed upgrades should behave as players expect.

At startup the code reads GameMusic and sets up the music toggle. Then, if GameSound is 1, it calls updateSound(true), which also forces music on, and probably writes the pref too. So a saved "music off" is lost whenever sound is on. I can't simply move the music setup after the sound setup, because with sound off that would turn the music back on. Instead I read the saved music value before updateSound runs. Then, only in the sound-on branch, I set musicToggle and call updateMusic with that saved value again. With sound off, the music stays off as before.

In the upgrade UI loop, the clamp for tempValue uses the length of the player's outer upgrades array instead of upgrades[j].upgrades. That picks the wrong last index for a maxed upgrade. The purchase path in PlayerDataInventory also needs an isFullyUpgraded guard so a maxed upgrade takes no currency. A test should buy an upgrade to full, click once more, and check that it is fully upgraded and the balance is unchanged by the extra click. Another test should check that music stays off when sound is on.